Every command's Undo override returns a bool that nobody can act on: every override returns false regardless of outcome. Undo should return nothing. This is part of moving shared types out of the Assets.Model.Base namespaces and the Json namespace into their new homes, so the command files compile against those.

Today the dragon rename command's Undo puts back the old name, decrements RenameCount, refunds the price when one was charged, and enqueues OnChanged before returning false. The other commands touched alongside it, such as the city ones, the dragon ability ones and the map one, also end their Undo by returning false. Some doc comments still promise "True if the command is successfully undid", but no override shown ever returns true. The bool carries no information. The base command's abstract Undo is changing to void, probably in a file I still need to check. Every override therefore has to change its signature in the same step, or the build breaks. I am keeping each rollback body exactly as it is and ending it with a bare return.

The same files also need their using directives moved to the relocated namespaces. That means Assets.Model.Common.Errors, Assets.Model.Network.GameServer and Assets.Serialization in place of Json, plus Assets.Model.Gameplay and, in several files, Assets.Model.Gameplay.Common. I am leaving Assets.Model.Base.Gameplay.Common in place, since these files still reference it. Some files end up importing Assets.Model.Network.GameServer twice, which only produces a warning. Callers that read Undo's result still need a look. Tests should confirm that undoing a rename restores the name and the count and refunds only when a price was charged.